When a racer's vehicle has no IP value yet, AddRacer waits for its statistics to be computed but still stores the old value of 0 or below. The racer should enter the list with the freshly computed IP, so that displays and sorting show the vehicle's real rating.

AddRacer is async void. It reads vehicleIp from the vehicle's statistics before doing anything else, and if that value is 0 or below it awaits vehicleActor.StatisticsModule.ComputeStatisticsAsync(). After the await it never reads the value again, so the local still holds the stale number and that is what gets stored with the racer. The doc comment even describes this behaviour. The fix is to read StatisticsModule.LatestData.Ip again right after the await completes, cast it to int as the original read probably does, and update the comment to say that the computed value is stored.

Reading it again only inside the branch means the path where the IP is already positive stays as it is. I have to check whether the computation can still leave LatestData.Ip at 0. If it can, the racer is stored with 0, which is no worse than now. Callers still cannot await AddRacer, and that does not change. A test should use a vehicle whose statistics start at 0 and compute to a positive IP, then check that the stored racer carries the computed value.